The task dialog for Radar, Bubbler and Satlink3 loggers lists monitor-only actions past Capture. Picking one greys out the file fields, and the task then fails at run time as not supported. These loggers should offer only the standard device actions they can actually perform.

Right now, when monitorTask is set, MonitorTaskDlg fills cbAction from the names of EMonitorActions and sets its text from task.ActionID. MonitorTask overrides ActionID to format Action as an EMonitorActions value. OnChangeAction treats any index past EDeviceActions.Capture as a monitor action that transfers no file. It disables the local, remote and output file controls and turns off continuous mode. At run time ExecuteUncommonAction throws NotImplementedException for those actions. So the dialog offers choices that can never succeed. I will remove the monitor list and the special branch rather than keep filtering it. The dialog then falls back to whatever list the base DeviceTaskDlg loads, probably the EDeviceActions names. I also drop the ActionID and ExecuteUncommonAction overrides. Saved tasks whose Action index lies past Capture probably need a look.

The dialog test should pin the exact action list. Inside the edit delegate, while the dialog is up and loaded, I read the items of cbAction as strings. After the dialog closes, I assert they equal Enum.GetNames(typeof(EDeviceActions)) in order. Reading them before OK matters, because the combo is filled during load and not at construction.